The main view model's handlers for entering and leaving edit mode, entering running mode, saving to flash and erasing the program are out of step with the rest of the application. They rely on a messaging service, a binary generator API, a validation source and per-state commit and mode-hook calls that no longer fit the project. They also treat drive answers as arrays. These handlers need to work against the application's current messaging, sequence and command-state pieces, so that mode switches, menu state, live value polling and flash writes behave correctly again.

Right now the enter-edit, exit-edit and running-mode response handlers check the drive's answer with `c.Result.Length`. After a successful transition it calls `EnableDisableSaveToFlashMenuEntry` and then a per-mode hook: `OnEditModeEntered`, `OnEditModeExited` or `OnRunningModeEntered`. Outgoing requests go through `EventAggregator.Publish`. Saving to flash commits changes through `BaseState.State.CommitChanges()` and asks the user only when `SequenceValidation.Current` reports errors. It builds the image with a four-argument `ProgramBinaryGenerator` and then reads `GetByteArray` and `Size`. None of this matches how the rest of the view model now works. The sibling handlers check `value.Result.Any()`, index `Result[0]` and publish through `Messager.Instance`. The `CommandResponse` codes are `ushort` constants, so the result is probably a list of words rather than an array.

I will switch the empty-answer checks to `Count == 0` and keep their meaning. A null or empty answer still shows the mode-specific error (EnterEditMode, ExitEditMode, EnterRunningMode) and returns without touching `WorkMode`. Every publish goes through `Messager.Instance`, and the message types and their arguments stay as they are. The other files use the fully qualified `Dravevio.Tools.Common.Messaging.Messager`, so I still need to check that this file has the using it needs for the short name.

The mode hooks become the concrete actions the rest of the class already provides. After `WorkMode` is set, `ExecuteStateChangedCommands` re-evaluates command state, which covers more than the save-to-flash menu entry. The order matters because command availability is derived from the new mode. Entering edit mode stops the value-update worker, but only when `N3dgpcMNEs` is set; the purpose of that flag is unclear, and I keep the gate as it is. Leaving edit mode now calls `OnRequestRunningMode`, which publishes a `RequestRunningModeMessage`. When that answer comes back Ok, the running-mode handler sets `RunningMode` and calls `StartBackgroundWorkerForValueUpdates`. Polling therefore resumes through the same path as any other entry into running mode, not through a separate hook.

In save-to-flash, the base state and the selected sequence state each close their name editor first, so an in-progress rename is not lost before the image is built. The warning now keys on `SequenceHost.LastCalculationFailed`. A Yes answer still writes the program anyway, and anything other than Yes cancels. The comment about missing validation results no longer fits a plain flag, so it probably needs rewording. The generator now takes only the size limit `DRSgQHjhPa` and produces data through `WriteToBinaryArray`. The size check compares `SizeInBytes` with a strict greater-than, so a size equal to the limit is still accepted. A size above it shows ProgramTooLarge with the limit and the actual size, and nothing is published. I also need to update the comment that explains why generation happens before the check.

The `CommandResponse` values (Ok, InvalidStateForRequest, LansaraInvalid) now live as constants on the view model. The switch cases keep compiling against them, but the other case labels in these handlers still need a look. Whatever used the old hooks, `SequenceValidation` and the old generator members elsewhere also needs checking.

Tests should cover these points. An empty or null result leaves `WorkMode` unchanged and shows the error. An Ok enter-edit answer sets EditMode before re-evaluating commands and stops the worker only when the flag is set. An Ok exit-edit answer sets StoppedMode and publishes a running-mode request. An Ok running answer starts polling. Save-to-flash refuses an image one byte over the limit, accepts one exactly at the limit, and publishes nothing when the user declines after a failed calculation.